RootForPointGame and UIGame5Root each keep their own private copy of the same "find the room member sitting in this chair" lookup over the room-enter reply. This is duplicated logic that could drift. There should be one shared lookup that both game roots use, with identical behaviour: the member for the chair, or nothing for an empty seat.

Right now RootForPointGame and UIGame5Root each have a private GetMember(SC_CMD_ROOM_ENTER_body, int). Each copy walks body.memberlist, returns the first member whose chair matches, and returns null when the list is null or no one sits there. The two copies are the same code. LobbyManager already deals with the room-enter body, for example in GetMyChairID, so a static GetMember(body, chair) on LobbyManager is the natural place for the shared version. I'm making it static and passing the body in, not reading mRoomEnterBody, because both callers already hold the body they received. That way each caller looks up exactly the data it was given.

The shared helper has to keep the same null-on-empty-seat and null-memberlist behaviour. RootForPointGame passes the member straight to SetPlayerMember, and UIGame5Root passes it to SetRoomMember, so both probably count on null meaning an empty chair. After the change, both private copies go and both call sites point to LobbyManager.GetMember. A test should check that the right member comes back for an occupied chair, and that null comes back for an empty chair and for a null memberlist.